Large input files over about 2000 KB break text extraction. PDFs get pushed through image resizing, which makes no sense for a PDF. The resize also reads its file from the displayed image's source instead of the file the user selected. In the test path, failures are swallowed silently. Large PDFs should be processed whole, large images should be resized from the chosen file, and any failure should be logged and reported to the user.

Right now, once imageSource.Length / 1024 is over 2000, the code calls TextExtractorUtils.ResizeImageByRatio on Image.UriSource.LocalPath, and this happens for every file, PDFs included. A PDF can't be resized as a bitmap, so a large PDF probably fails or gets corrupted here. Image.UriSource is also the preview image's source, not necessarily the file that was just read. When the input is a PDF, or the preview doesn't point at the same file, it can be null or hold the wrong path. Since FilePath is the file whose bytes we hold, I'll skip the resize when isPDF is true and resize from FilePath otherwise. The same source change belongs in the second resize block, for testImageSource.

The catch around the test path currently only stores ex.Message and carries on, so the user never learns what went wrong and execution continues as if things worked. I'll log the exception with ExceptionHandlingUtils.LogException, show the message in a "Warning" dialog through dialogService, and return. Tests should check three things. A PDF over the threshold reaches the service unresized. An image over the threshold is resized from FilePath even when Image is unset. A throwing resize produces a logged warning and no further processing.